Several helpers fail on ordinary inputs and the tests currently record those failures as expected. FullEnSpell throws under a culture whose decimal separator is '.', such as en-US, although the spelled amount should not depend on the culture. The XML object builder drops or crashes on values that parse to null and on types it cannot resolve. Binding a database value to a control or object property should accept DBNull, enum properties and nullable properties. Each of these should give a sensible result rather than an exception, and the tests should state that.

The tests in this file currently document the faults as expected behaviour. The spelling test asserts that FullEnSpell(1m) under en-US throws ArgumentOutOfRangeException, because the routine searches for the ',' of the current culture. In ObjectHelper, GetObject skips any PARAM that parses to null, so the remaining arguments shift and the constructor lookup sees fewer types than the XML declares. A PROPERTY whose text is "null" throws at param.GetType(). A PROPERTYOBJECT whose type cannot be built passes a null into SetValue and throws. GetData with an unresolvable type reaches typ.GetMethod("Parse") with typ null. InvokeMethod fills paramTypes but matches by name alone, so an overloaded non-public method makes GetMethod throw.

In ObjectHelper I keep null parameters in position in GetObject, as InvokeMethod already does. A null takes the type the PARAM names through GetTypeObject, falling back to typeof(object), so a (int, string) constructor can still be found when the string is null. InvokeMethod passes paramTypes to GetMethod. PROPERTY and PROPERTYOBJECT skip a null value instead of assigning it. GetData only looks for Parse when typ is not null, so an unresolved ITEM type leaves Value null. Dropping a whole node on any null would also avoid the crashes, but it would silently lose objects that are otherwise well formed. Keeping the node and skipping only the member fits what the XML says.

FullEnSpell should format the amount independently of the culture, probably by formatting with a fixed culture or by computing the integer and fraction parts numerically. The code that does this still needs a look. BindingInfo.SetValue also needs a look. A DBNull should clear a string property to an empty string and a nullable property to null. An Int64 from the database should be converted to the underlying type of an enum or of a Nullable<int> before it is set. These are exactly the conversions a plain SetValue or Convert.ChangeType would probably reject.

The edge cases matter. When a PARAM names a type that cannot be resolved and its value is null, paramTypes must still hold something, hence the typeof(object) fallback. Only overloads with a reference-type slot can match that. In the binding test, DBNull on a string property should give "", not null, which matches what a TextBox reports anyway. An enum needs Enum.ToObject, not a cast from long.

The tests should pin down the following. Under en-US, FullEnSpell(1m) spells "one 00/100". A ViewItem built from an Int32 PARAM of 6 and a String PARAM of "null" has Value 6 and Display null. In the same ViewItem, a null Display PROPERTY and an unbuilt Value PROPERTYOBJECT are skipped without error. An ITEM with an unknown type yields a null Value. For BindingInfo, DBNull empties a TextBox's Text, 5L sets Dock to DockStyle.Fill, and 7L and then DBNull set and clear a nullable int on a small private test class. SetValue should return true in every case.